The NDID countdown page starts a new status-polling loop every time it appears, even while an earlier loop is still running. Returning to the page then runs two or more loops at once, which can duplicate requests and approval handling. The page should run only one polling loop at a time.

Right now OnAppearing sets the title, tags the page view, and awaits Loading(). Loading polls the request status every 5 seconds until checkRequestStatus is set to false. The doc comment on Loading already admits the flaw: a second appearance while a loop is running starts a second loop. Appearing again after navigating away and back, or after a modal closes, is enough to trigger it. Parallel loops can each build the countdown, each save the draft on approval and move on, or each run the closing action on error. I want a page-level flag, isPolling, checked in OnAppearing. It is set before awaiting Loading and cleared in a finally block, so an exception from Loading cannot leave the page unable to poll again.

I prefer this to reusing isLoaded, whose meaning I have not confirmed, and to resetting checkRequestStatus, which would stop the running loop rather than prevent a second one. Because it all runs on the UI thread, a plain bool is enough. The title and page-view tagging still run on every appearance. Once the loop ends, for example after an error, a later appearance starts a fresh one. The doc comment needs updating to match. A test should show that a second OnAppearing during an active loop starts no new polling, and that one after the loop ends does.